Reading a monster's POW, DEF, AGI, TEC, MND or SHE currently gives the wrong number once a break has been applied. `FinalStatus` computes stats with the break bonus, and its comment says it keeps a floor of 50. But each of these getters recomputes the stat as if the break counter were 0. That silently throws away what `FinalStatus` produced, so anything that reads the stats sees values without the break bonus.

Reading these six stats should return the same values `FinalStatus` produced for the most recent break counter, and reading them repeatedly should give the same result. HPmax and MPmax keep their current behaviour.

Each of the six getters from POW through SHE does the same three things. It calls `GetPassiveStatus`, takes the rise/fall corrections from `GetRiseFall`, and calls the matching `SetStatusX` with that correction and a hard-coded 0 for the break counter. That final call overwrites `status` with a break-free value, so a getter is not a pure read. It undoes whatever `FinalStatus(breakCounter)` wrote, and the existing comment on HPmax says exactly this. The cause is that the getters have no way of knowing which break counter was last applied.

One option is to keep each getter's own `SetStatusX` call and pass a remembered counter instead of 0. That would still leave the getters as a partial copy of `FinalStatus` that can drift from it, for example on the day/night adjustments, which the getters skip entirely. Instead, I'll have `FinalStatus` record the counter it was given in a private field, `lastBreakCounter`. The six getters will then call `GetPassiveStatus` followed by `FinalStatus(lastBreakCounter)`, so there is one path that computes these stats. HPmax and MPmax keep their `SetStatusHpMax`/`SetStatusMpMax` path with 0, and I'll update the comment to describe the new split.

There are a few edge cases. On a fresh instance the field defaults to 0, so reads made before any `FinalStatus` call behave as `FinalStatus(0)` does. When a getter calls `FinalStatus`, it stores the same counter again, which is harmless. Each read now runs the full `FinalStatus` computation, which costs more. `FinalStatus` also rewrites every stat, not only the one being read, so I still need to check what it does to hp/mp max and current values. It should not clobber anything that HPmax, MPmax or HPPer rely on.

A test should call `FinalStatus` with a nonzero break counter, record `status.pow` and the other stats, and then check that POW, DEF, AGI, TEC, MND and SHE return those same values. It should also check that reading them twice gives identical results, and that a new monster with no `FinalStatus` call reads the values `FinalStatus(0)` produces.